When both range bounds hold equal sort values that are separate boxed objects, GetSortAffectingDataRangeDirection treats that sort as the deciding one. It then reports the wrong direction. Equal values, not only identical references, should count as the same, so that a later differing sort decides the range direction.

GetSortAffectingDataRangeDirection walks the sorts and, for each one present in both the start and end bounds, sets sortAffectsInitialRange from startValue != endValue. Because the values are typed as object, that is a reference comparison. Two boxed ints or two distinct strings with the same content count as different. The first sort, even though it does not actually separate the bounds, gets picked, and its direction is used instead of the one that matters. The doc comment even admits the example only holds "as long as the two A values are the same reference."

I'll switch to object.Equals(startValue, endValue). It handles nulls on either side and defers to the value's own Equals, so boxed primitives and strings compare by value. The comments on the method and at the comparison need updating to match. The branches where only one bound, or neither, carries the sort stay as they are. A test should use sorts [A, B] with separately boxed equal A values and different B values, and check that B's direction is returned.